Member replacements ignore which type a call is made on: every configured member of every type can rewrite any call with a matching name and argument count. A call such as `b.spin(1)` on a `Box` could pick up a rule meant for `Widget`. Calls should only use rules for their receiver's type.

Today `ApplyReplacements` first renames the types, then merges all `MemberReplacements` lists into one flat list. For each regex match it takes the first entry whose name matches and whose argument count fits, or that has `AnyArgs`. The owning type is never consulted. I want to find the receiver, meaning the identifier just before the match. If that receiver is itself a key in the lists, I use that type directly. Otherwise I look for a declaration of the form type, optional generics, optional array brackets, then the name followed by `=`, `;`, `,` or `)`, and use the type it names. When there is no receiver, or no declaration is found, I fall back to every type's members. When the type is known but has no list, nothing is replaced.

For this to work, the type renaming has to move after the member pass. Otherwise `Widget w` has already become `Gadget w`, and the lookup by the Java name fails. The test should keep the existing assertions and add `b.spin(1)` on a `Box`, checking that it survives untouched.